Tests that touch the game's menu, chat, terrain loader or camera only pass if each one first puts the game's static fields back by hand. Some of this is done through reflection on private fields, and it is copied unevenly between test classes. The scenery test restores only the camera's fields, and the chat test has extra lines of its own. Any test that forgets a field inherits leftovers from the one before. Every test should begin from the same state as a fresh app run, with no per-test cleanup, so that tests pass in any order.

Today `MenuTests.Fresh` calls `Scenes.Register` and then resets a set of game statics. It uses reflection to zero the private `spawned` field on `MusicControll` and `DebugChat`. It sets `GameControll.loaded_terrains` to false, clears `TerrainLoader.worlds_loaded`, clears the three play-mode flags, and sets `level` and `world` to 0. Its comment states the cause: the game's statics outlive `Host.Reset`. `WorldTests` borrows `Fresh`. The chat test then also sets `DebugChat.blocked` to false and calls `DebugChat.deleteAll`. The scenery test skips `Fresh` altogether and uses reflection to set `CameraMove`'s `t_current` to 0f and `current_point` to 0.

The real need is a single definition of "a fresh app run". As things stand, that definition is split across three places, and each place covers a different set of fields. A new test, or a new static added to the game, can easily fall through the gaps. Reflecting on private names is also brittle, because a rename turns into a runtime failure inside the tests and not a compile error. Tests also depend on each other: the scenery test never clears `worlds_loaded`, and the menu tests never reset the camera.

I want every test to start with the same call most already make, `Scenes.Register`, right after `Host.Reset`, and to do nothing else by hand. All of the resets above then have to live in the shared setup. That includes the chat's `blocked` flag and its cleared lines, and the camera's two fields, and they must apply to every test rather than only to the tests that knew to ask. I considered keeping `Fresh` and widening it, but that keeps a helper inside one test class that other classes have to reach into. It also keeps the reflection in test code. Moving the work into the harness lets it live next to the rest of the scene setup, and it probably lets those fields be reset without reflection. Where exactly it lands, in `Scenes.Register` or in `Host.Reset`, still needs a look at how those two are wired. Either way, the tests only ever call the pair together.

Once that work exists, `Fresh` goes away. Every `Fresh()` call in the menu tests becomes `Scenes.Register()`. The `System.Reflection` imports in both test files become unused and can be dropped. The scenery test gains a `Scenes.Register` call it never had, so it now also gets the menu-related resets. That should be harmless, but I will check that registering scenes does not load anything that moves the camera before the test sets `Time.unscaledDeltaTime`.

There are edge cases to watch. `deleteAll` on the chat may touch scene objects, so the reset has to run after `Host.Reset` has cleared the scene, or at least tolerate an empty one. The chat test builds its own `DebugChat` object right afterwards, and a stale `spawned` count would make that new instance act like a duplicate. The join-refusal test relies on world 5 not being loaded on the menu's first frame, and that only holds if `worlds_loaded` really is empty at the start.

To pin this down, the existing tests are most of the check. I will run each class alone and then all of them together, in both orders. The chat test, the terrain-loader test with its exact `new[] { 0 }` after the first load, and the scenery test must pass whether or not a menu test ran before them.